The scrubbing logger is meant to keep tokens such as email addresses and bearer tokens out of what reaches the log sinks, but exceptions still leak them. When an exception's message is scrubbed, the original exception travels along as the inner exception, so any sink that prints the full exception shows the raw text again. Secrets that sit only in an inner exception's message are never scrubbed at all. Every message in the exception chain should reach the sink scrubbed, and the stack trace should still be visible.

Today ScrubException scrubs only the outer exception's message. If the scrubbed text is the same as the original, it returns the exception untouched. Otherwise it wraps the message in a ScrubbedException and passes the original as the inner exception. The doc comment on ScrubbedException admits the flaw: a sink that prints inner exceptions, and ToString does, shows the raw message anyway. A token in an inner exception is never looked at, because an unchanged outer message means the whole chain is returned as it is.

I'll make ScrubException recurse into InnerException first. The original is returned only when both the message and the scrubbed inner exception are unchanged, which I can test by reference equality, since an unchanged chain returns the same instance. If anything in the chain changes, the wrapper gets the scrubbed inner chain and never the original, so the raw text cannot leak through it. Dropping the original would also drop its stack trace, because the wrapper is never thrown. To keep it, I'll pass ex.StackTrace in and override StackTrace. The trace text itself is still not rewritten, which is why this stays best-effort. Exception types are lost only for the links that get rewrapped, and AggregateException's extra inner exceptions are probably still not handled.

The test should log through a capturing sink, with one exception whose own message holds an email and one whose inner exception holds a bearer token. It should assert that ToString of each captured exception contains neither raw value, and that the redaction marker appears.